The targeting manager is split across several partial class files, but each file's relay methods, such as Relay_SendSignal_327, depend on logic-node fields that are probably declared somewhere else in the class. Reading or editing one slice of targeting behaviour means hunting through another file to find the objects it uses. Each partial file should carry the node instances its own relays work with, so a slice can be read and changed on its own. Runtime behaviour must stay exactly as it is.

This partial file holds the relay methods for one part of the targeting flow, starting with Relay_SendSignal_327. Those relays use node instances: list access, int add and modulus, signal senders, SetBool, SetGameObject and a CompareBool. The file does not declare any of them. They probably sit in a shared declaration block in another part of the class. The code works, since partial classes merge at compile time, but the ownership of each field is hidden.

My plan is to declare, at the top of this file, the fields its relays use: 327, 329, 334, 335, 339, 342, 346, 347, 350, 352, 354, 355 and 358. Each keeps its exact name, type and `new` initializer, so references resolve the same way and every node is still created when the instance is built. I am not merging nodes or renaming them, because their numeric suffixes are what tie the relay methods together. The sibling partial files get the same treatment for their own ranges: 456–547, 573–634 and 640–718, plus their local string, vector and bool values.

The main risk is duplication. Once a field is declared here, the old declaration elsewhere must go, or the compiler reports a duplicate member. I still need to check that no field is declared in two of the new blocks and that none is dropped. Initial values, such as the signal name strings and TargetingUpdateDuringSession set to true, must move unchanged. A clean build with no duplicate-member or missing-member errors is the real test. A short play check that targeting signals still fire is also worth doing.